Only the first level has tutorial steps today. Every other level's tutorial list is empty, so the later tutorials never show: Anubis, the levers and cycle buttons, the bonus lessons, the diamond block, the portal. The objects those steps should point at carry no tags and no "task available" marks. The bonus panel also lacks the work-speed bonus that the bonus tutorials of levels 10 and 40 teach. The host scenes should hold those levels' tutorial steps, their tagged and marked objects, and that bonus, so the tutorials can be played and tested like the first level's.

Right now Tutorials(scene) returns an empty list for anything that isn't "Level 1". For Level 1 it builds three steps. The farm step fires on the FarmAvailable trigger and restricts the RepairFarm task. The fallen-tree step follows step 0 and closes on TreeAssigned. The chest step follows step 1 and has no tag. Step looks up the asset "Level 1 Tutorial " + number and sets the text to "tutorial_" + number. Both are fixed to the first level, so other levels can't reuse it, and their text keys would collide.

The fix starts with Step. It needs to take the scene, so it can find "<scene> Tutorial N" and build a text key like tutorial_<levelnumber>_<N> from the scene name's second word. That changes the first level's keys as well, so the localization entries the tests read probably need renaming, and that still needs checking. I'll keep the first level's special wiring as its own case. The other levels only need a sequence of trigger plus optional tag, so I'll write a small pair helper that fetches the trigger asset by its type name, and a Steps helper that numbers the steps from 1.

A step without a tag gets an empty TagCollection and so no arrow. That fits steps told when their own object's work ends, because finishing a task hides the arrows over that object anyway. It also fits bonus steps, whose arrow belongs to the bonus tutorial object rather than to the step.

The steps need things in the scene to point at, and the current scene build has no pass for that. I'll add a per-scene pass that runs after the level extras. It adds tags to existing level objects, keeping each object's own tags, and puts available marks on them. The farm already builds its CheckTaskAvailable by hand. I'll pull that into a shared AvailableMark with an optional torch id, so a mark stays dark until that torch is lit. Level 4 needs this: each cycle lever gets a torch on a maze lever that lights in the "Down" state, with IDs 1 and 2 matching the marks.

Levels 10 and 40 teach bonuses. They need a bonus-tutorial component with its arrow, and an object that is restored in two orders: the house in the thicket and the ancient ash. Each goes through three states with a worker task at each step, and it hands its first task to the tutorial. Level 2 gets its own bonus tutorial. There also has to be a bonus to point at, so BuildBonuses adds a timed WorkSpeed button carrying a ResourceValueProducerSpeedBonus. The exact values I pass there come from the tuning, and they should be checked rather than trusted.

There are edge cases. GameObject.Find returns null if a scene lacks a named object, so the names I use ("Anubis", "Cheese", "Lever0", "CycleLeverA"/"B", "Rubble", "Fountain") have to exist in those scene builds. Scenes with no case must still get an empty list. The text-key format assumes every scene is named "Level N".

Tests should cover two things. On Level 3, the Anubis step appears with its arrow half a unit above Anubis; after the click the second step shows with that arrow hidden, and closing leaves no tutorial. On Level 10, the WorkSpeed button is hidden until the house order. Then it becomes interactable, the other bonuses are locked, and the arrow sits 0.8 above the button. Using the bonus unlocks the rest, removes the tutorial object, and leaves exactly one producer-speed bonus active.